Disc insertion and removal in optical drives is detected through a separate WMI event watcher on Win32_LogicalDisk modification events. It reports a disc as present when the volume has a label. Errors inside its background task are never caught or logged. Drive arrival and removal, however, already come from the polled WMI events service. Disc changes should be reported through that same service: true when a disc comes into a drive, false when one leaves. That gives one source of drive state, and disc detection no longer depends on volume labels or an unmonitored watcher.

The WMIEvents poller keeps a HashSet of drive root paths taken from Host.Drives(). On each tick it raises OnVolumeChange for paths that left and for paths that appeared, then stores the new set. It does not record which drives are optical, so it cannot say when a disc comes or goes. Disc detection is in EnvironmentService.ModificationCdRom. There, a ManagementEventWatcher runs inside a task, and the surrounding catch never sees its errors. A disc counts as present when VolumeName is non-null. I want OnCdRomChange(bool) on IWMIEvents, raised from the same poll, and ModificationCdRom reduced to subscribing to it.

To get there, I change the stored state to a Dictionary mapping each path to its IsOptical flag. I group by Path before ToDictionary, because a duplicate path from the host would otherwise throw. Removed and arrived drives are computed by key, and their lists are materialised before any handler runs. This matters because the current code assigns _drives only after all the handlers. If one handler throws, the old state stays, and the next tick raises the same change again. I assign _drives before invoking. Each removed or arrived entry raises OnVolumeChange, and also OnCdRomChange when it is optical. Presumably Host.Drives lists an optical drive only while it holds a disc, so presence in the map means a disc is in the drive; that is worth confirming. Comparing by key alone means a drive that stays listed but changes its optical flag raises nothing, which is acceptable.

Other parts follow. EnvironmentService drops System.Management. GetUsbFlash moves to Host.Drives() with the optical drives filtered out. A test should feed a fake drive list: an optical drive appearing should raise OnCdRomChange(true) and OnVolumeChange(path, true), and removing it should raise both with false. A non-optical drive should raise only the volume event. A handler that throws should not cause a repeat of the same change on the next tick.